When the shower tool finishes its last bubble, a player can still grab it. That click keeps the tool from leaving. A click during the return slide can also fight the drag or finish the tool a second time. A finished tool should leave cleanly and report done once, and a stray tap should not stall the washing stage.

Right now, once _count reaches c_buble.Length, the shower plays its sound, calls c_particle.NextPlayer() and starts IEDone, but its BoxCollider stays live. A tap at that point runs OnMouseDown again, which turns the water back on and starts another drag, so the tool never gets away. A tap while IEReturn is still sliding the tool back is similar. The return keeps running under the new drag and can end the tool a second time. My fix is to disable the collider when the last bubble is counted and turn it back on where the tool is reset, next to _count = 0 before IEActivInstrument. I also stop IEReturn at the top of OnMouseDown.

I could add a "done" flag and guard OnMouseDown with it instead. But turning off the collider stops the clicks at the source and is simpler. The washcloth needs the same fix, and the pulecoc needs the collider part of it. The tests should tap the shower and the washcloth twice after their last target, during return and leaving, and check that Done is counted exactly twice.